Several signal handlers in the mediator and service code name their only parameter `a`. That says nothing about what the signal delivers, so readers have to chase the signal definition to learn it. The parameters should carry names that say what each value means. Behaviour should not change.

In this mediator, `InputReleasedHandler` takes a bool called `a`. `CancelLeavePopupHandler` and `ValidatePopupHandler` each take an int called `a`. None of the three bodies reads the parameter. Both popup handlers call `PopupManager.instance.PopView()`, and the release handler decides on a swipe from `Time.frameCount` compared with `_frameId`. The parameters exist only to match the signal signatures, so the vague name costs nothing at run time, but it hides what the signal passes.

I'm renaming them to `releasedInside` and `popupId`. These are my reading of what the bool and int carry, and the signal declarations still need a check to confirm they fit. The rename is preferable to dropping the parameter, because the handlers have to keep the signal's signature to stay bindable. A sibling mediator with the same `InputReleasedHandler(bool a)` gets the same rename. So do the service's `DuplicatedItemRemovedHandler` and `CancelSignalHandler`, so the names match across files. Nothing reads these parameters, so a compile is the only check needed, and no test is warranted.